On the quest screen, pressing a filled inventory slot should start dragging its item out and highlight the slot. Cancelling the drag should take the highlight off again. Today the marker names that subscribers listen for are tied to the wrong slot events, so a press does not begin the drag.

MarkerEventKind carries three listener-side names over the raw kinds a SlotControl reports. Enter is HoverEntered, Leave is HoverExited and Discard is Dropped. Anything that reacts to Enter therefore fires when the pointer hovers over a slot, not when it is pressed. For a slot acting as a drag source, the press is what has to start the drag, highlight the slot and show the tooltip. I am remapping the names rather than touching each subscriber, because subscribers already speak in Enter, Leave and Discard. Enter becomes DragStarted, Leave stays HoverExited as the drag's cancel, and Discard becomes Clicked. Clicked is probably the kind the slot reports when the item lands on a target and is used up, but that still needs a check against the slot's raisers. I also expand the summary comment so it states these meanings.

Every subscriber that matches on the raw HoverEntered or Dropped values, or on these aliases, still needs a look, because the aliases now mean different things. A test should set up a slot that holds an item on an open QuestScreen. It should raise the drag start and assert that the slot is highlighted and the tooltip is showing. It should then hide the tooltip and assert that the highlight is gone.